Adding a product from its details page before any delivery location is chosen opens the map, but after the location is confirmed the product never reaches the cart. Other things are also off. On startup the saved language sets the UI texts but not the language that API data such as product names comes back in. The English fallback city name is misspelled "Tashknet". The profile edit flow is barely tested. All of these should behave correctly and be covered by tests, because shoppers lose items, see mixed languages, or see wrong account data.

When no location is set, the add paths open the map through `openMapCloseable` and put the pending line in `StateContainer` with `SetTempCartItem`. One path already writes the same object to local storage under `localStorageKeys.tempCartItem`, and an existing test checks that for "p-classic-wrap". The product details button and at least one other add path only set the in-memory state. Confirming the location probably goes through a reload or a fresh home render, and what the cart picks up afterwards is the stored temp item. So the in-memory copy is lost. The fix is to write `tempCartItem` to local storage right after opening the map in those paths, serialized the same way as elsewhere, and keep the `SetTempCartItem` call. Moving the pickup logic to read from `StateContainer` instead would not survive a reload, so the stored copy is what counts.

For the language, startup reads the stored culture and sets `DefaultThreadCurrentCulture` and the UI culture. It never tells `IHttpRequestsService` which language id to request, so names from the API stay in the default language. I'll move that startup code into a public static method on `Program` that takes the service provider. It resolves the stored model, falling back to `Cultures[0]`, sets both thread cultures, and calls `ChangeLanguage` with the model's id. Startup then just awaits it. Because the method takes an `IServiceProvider`, the tests can call it with their own services rather than copying the logic, and it falls back cleanly when nothing is stored or the stored id matches no culture.

For the tests, the new product details test sets product details for "p-cola", renders `_productDetails`, and clicks `.red-button`. It waits for one `openMapCloseable` call, then stores the Chilonzor order details and renders home. It expects the stored `CartItems` to hold exactly that product. The cart test stores `Program.Cultures[2]`, English, and runs the culture method before rendering. It then looks for "CLASSIC WRAP" in the markup next to the quantity and the "62 000" total, which checks that the API language follows the stored choice. The region test also asserts that after answering "Yes" the stored culture's name is "uz-UZ", so a default language is saved.

The profile test has an ordering problem. It saves "Umidjon" first and then checks that "Um" is refused, so it can't tell "refused" from "nothing happened". I'll render `_ProfileDetails` once and click "Edit data" once. The helper becomes a static method that only types a name into `#userNameInProfile` and clicks "Update". The test submits "Um" first and checks the name is still "Umid", then submits "Umidjon" on the same component and waits for it to be saved. It also asserts that `phone1` is still "998901120006". It checks that no backend code key starts with "998998", which catches a country prefix being added twice if the update starts a phone verification. This probably points at a real bug in the update path, which still needs a look.

The English fallback for the Tashkent region name becomes "Tashkent". The "uz-UZ" branch and the Cyrillic default stay as they are.

In the map tests, the desktop test now starts from a confirmed pickup order. After confirming it waits until the stored `orderType` is 0, then checks the address, restaurant, a delivery price of 10000 and a `deliveryDuration` of 45. The helper that waits for `initYandex` switches to the per-identifier invocation count, so it reads like the other waits.